Several helpers in the SQL Server utility class in Starter.BLL report wrong results or hang when things fail. Checking whether a database exists throws instead of answering "no" when the query fails. Asking for a service's status reports Running when no matching service is found or an error occurs. Starting SQL services can block forever if the service never comes up. The registry keys used to list installed instances are never closed. The startup checks should report failures as failures and never freeze, so the launcher stops acting on false "all good" answers.

Today the database-exists check builds a sys.databases query and reads Rows.Count straight off the result of ExecuiteTable. The comment already admits that a failed query gives null there, so the check throws instead of giving an answer. A null-conditional on Rows makes a failed query compare as not greater than zero, so the check returns false. That fits the meaning of "exists". The status method falls through to Running both when no service matches and in its catch block. Callers that test for Running then skip starting anything. Stopped is the honest fallback, and the error message is still kept in _lastOperationResult. I keep the single fallthrough return rather than adding separate returns, because the two cases mean the same thing to callers.

StartSqlServices calls WaitForStatus(Running) with no timeout, so a service that never starts freezes the launcher. I am adding a 30-second TimeSpan. The overload throws a TimeoutException, and I expect the method's existing catch to turn that into a false result with a recorded message. I still need to confirm that catch actually returns false. I leave the branch that returns true for an already-running or starting service as it is. On the registry side, the instances lookup opens the subkey and returns its value without disposing the key, so I wrap the return in a using. The list builder closes its key right after reading InstalledInstances, before the loop that can throw on a missing value. If OpenSubKey itself fails, the key is never opened and there is nothing to close.

Related callers elsewhere also stop reporting success on error: one returns false from its catch, and the update runner returns whether the process exit code is zero. A test should pin down that the exists check returns false on an unreachable server, that the status of an unknown instance is Stopped, and that the auto-update run with missing scripts now yields false.